When a supervisor monitors an agent, the switch brings the supervisor's DN into the agent's call as an observer, and the monitoring mode travels in the event's extensions. Today the desktop takes that call like any other. The interaction becomes connected, but its owner is not marked as a supervisor and carries no visibility for the mode. The voice view therefore cannot tell a silent monitor from a coach or a barge-in. Observed calls should reach the desktop as monitored, with the owner shown as a supervisor whose visibility matches the requested mode.

Right now the interaction's Handle takes the connection id as the interaction's key and maps the event name to a state. It turns OtherDN into the Target party and keeps the attached data. It never reads ThisDNRole or the Extensions collection, so an EventRinging or EventEstablished with RoleObserver produces an ordinary connected call. Party.PartyType and Party.Role both have private setters, so nothing outside the constructor can mark the owner as a supervisor once the call exists.

My plan is to make those two setters internal and to add a small IRole implementation for a supervisor. Its RoleProfile is PartyType.Supervisor and it holds a Visibility. In Handle, when ThisDNRole reads RoleObserver, I look up MonitorMode from the extensions in a table. The table maps mute to SilentMonitoring, coach to CoachingOnly and connect to MonitoringAndCoachingAllowed. If the key is missing I default to mute, because an observer with no stated mode is most likely silent. An unknown mode matches nothing and leaves the owner unchanged. I would rather do that than guess at a visibility. I considered rebuilding the owner party entirely, but setting these two properties in place keeps its device, context and attributes, which other code probably relies on. The code sets the role on every observer event, so the ringing event and then the established event each apply it again. That costs nothing.

The voice interaction's own update runs on the WPF dispatcher, which is not available under Mono. So the test checks what that update would read, not the view itself. It sends a ringing event and then an established event for connection 0x2005. Both carry RoleObserver and MonitorMode coach. The test waits for the interaction to reach Connected. It then asserts that the owner's PartyType is Supervisor, that Role.RoleProfile is Supervisor, and that Role.Visibility is CoachingOnly.